The doc comments in the ancestry code, such as SurnameNormalizer and CommonAncestorFinder, cite section numbers of a spec ("§5.1", "§5.5", "§9.3 step 5") that readers cannot follow or check. Strip those references so each comment stands alone, without losing any of the behaviour it describes.

The summary on SurnameNormalizer describes the pipeline as FixSurname followed by an alias map, then points to "spec §5.1, §5.5". The ToStdSurname summary adds "(§5.5)" after "the alias map". Neither pointer tells the reader anything the sentence doesn't already say. The comments already explain the behaviour: the map is keyed by the fixed surname, and a surname with no alias maps to itself. So I can simply drop the section markers. Anyone without the spec loses nothing, and nothing goes stale if the spec is renumbered.

This is a comment-only edit. No code changes, and there is nothing to test beyond the build still succeeding. With the parenthetical gone, the SurnameNormalizer summary fits on one line. I'm doing the same cleanup in the ancestor-finder comments, where the step numbers like "§9.3 step 1" either go away or become an inline example such as "1 → 0, 2–3 → 1, 4–7 → 2". Other "§" mentions elsewhere in the project probably still need a search.